The firmware upload routine writes an internal and an external flash phase, but the data filtered for each phase sits in variables named `flsdata` and `flsdataX`. Nothing in the names says which memory range each holds, so anyone reading or debugging the two near-identical blocks has to check the `FilterByAddress` arguments to tell them apart. The names should say plainly which set belongs to the internal range and which to the external range. Behaviour, page numbering and map drawing must stay exactly as they are.

Today the upload code filters `fdata` twice with `FilterByAddress`: once over `_settings.InternalRange` and once over `_settings.ExternalRange`. Each result gets its own phase. That phase is skipped when the result has no regions. Otherwise it calls `_map.SetMapBounds` from the range start to the last region's `EndAddress` with a 256-byte page size, marks all regions dirty, and loops over them to send pages. The two blocks are almost copies of each other, and their comments say the external one differs by the lowercase 'p' write command. The only thing that marks a variable as internal or external is the trailing "X" on `flsdataX`, which is easy to misread or mix up while editing.

I'll name them `internalData` and `externalData`, after the settings properties they are filtered by. Each phase then reads on its own terms, and a stray reference to the wrong set would stand out. I considered pulling the two phases into one shared helper that takes the range and the command letter, since the structure invites it. That would touch the page-index arithmetic and the ushort sizing comments, though, and here I want a pure clarity change with no change in behaviour. A rename also fits the other renames of unclear locals going on nearby, such as `rawPort`, `hoveredIdx` and `isStateOn`.

Every use has to move with the names: the `Regions.Count` check, the last-region lookup passed to `SetMapBounds`, `DrawRegionsAsDirty`, and the `foreach`. The rest of each loop body, which is not shown, probably also needs a look for any reference I miss. Since the logic does not change, existing upload tests are the check. They should still confirm that an empty range skips its phase and that page indices are counted from each range's start.